The check-connection command is registered and shows help, but running it throws a not-implemented exception. Users need it to check the configured server. It should say clearly when the server name is invalid. When the server answers, it should report the server, its security working mode and the current user. It should return 0 on success and 1 on failure.

Right now Execute only throws NotImplementedException, so anyone running check-connection gets a crash instead of an answer. The sibling commands in this area (workspace info, delete, rename, repository listing) all follow the same shape: validate options with CheckCommandOptions.Check, report the error and usage and return 1, then do the work. I follow that shape. This command takes no options, so I pass null for the allowed set. Any stray option then fails with the usage message.

The server comes from ClientConfig.Get().GetWorkspaceServer(). I ask CmConnection.Get().IsValidServer first so a bad or empty name gives a localized InvalidServer message naming the server rather than an exception from deeper calls. If it is valid, I print the CheckConnectionOk message with the server, GetServerSecurityWorkingMode and the current user name. Those localization names probably still need to exist in BaseCommandsLocalization, so that needs a look. Tests should cover three things: an unexpected option returns 1, an invalid server returns 1 with the message, and success returns 0 with all three values filled in.